Converting an old save is only checked by calling the new data manager's setup directly inside the test, so nobody confirms that starting the real game does it. When the player starts on an old save, it should convert it once, write the converted level, stars, chef points and extra words to the save files, keep ads removed, and not convert again on the next start.

Today `OldSaveIsConvertedOnce` builds an old save through `GameDataManager`, checks that `dataVersion` is gone from `PlayerPrefs`, and then calls `NewGameDataManager.Setup()` in-process. It reads the level, chef points and stars back through getters, and checks ad removal and the extra words the same way. To prove the conversion happens only once, it adds five stars, calls `Setup()` again, and expects 75. None of this touches the startup path the shipped game uses, or the files it writes, so a conversion that works only when called by hand would still pass. I'll rename the test to `OldSaveIsConvertedOnceOnStart`, keep the folder that `Game.Fresh()` returns, and launch the player with `Run.Player("show", folder)`.

Against that output I'll check that the log says "converting from version 1" and shows "gemText: 70", which is probably the star count on screen. On disk, ExtraWordsLevel1.gd should hold ["TAR"], and PlayerData.gd should equal exactly {"levelNumber":2,"stars":70,"chefPoints":5}. An exact string fixes the field order, but it also catches stray fields. For "only once", a second launch with "quit" must not log the conversion message. That run should also print no "[ads] banner", which shows ad removal survived the conversion. The trailing `ForgetOldManager()` goes, because the converted state now lives in the separate player run.